The interval-unwrapping code in the LightscapeLight remoting wrappers casts the same value to IImplementable twice before reading Implementation. The extra cast adds nothing and makes these long one-line forwarding calls harder to read, and it may trip redundant-cast analyzers. Please tidy it up across GetNumSamples, AreaLightComputationEnabled and IsLightShapeRenderingEnabled. What reaches the native side must not change in any way.

Each of these forwarding methods takes a `valid` interval. When it is non-null, the method runs `valid as IImplementable`, then applies an explicit `(IImplementable)` cast to that result, reads `Implementation`, and casts to `Autodesk.Max.IInterval` before calling `Impl`. A null `valid` goes through as null. The outer cast is a no-op, because the `as` expression is already typed IImplementable. Dropping it changes no runtime behaviour. A non-null argument that is not IImplementable still comes back null from `as`, and reading `Implementation` then throws NullReferenceException, as before. I want the three call sites in this file to read the same way after the cleanup.

In several related files the same cleanup goes further and reads `Implementation` directly from the parameter. Here I keep the `as IImplementable` step. Whether this file's unqualified `IInterval` exposes `Implementation` directly still needs a look, and keeping the `as` form leaves the failure mode unchanged. The remaining `(valid as IImplementable)` keeps an extra pair of parentheses; that is harmless. A test should check three things for each method: a null interval reaches `Impl` as null, a wrapped interval forwards its inner `Implementation` object, and a non-IImplementable interval still throws NullReferenceException.